Some UI tests for the add-in drive Janus GridEX grids by writing straight into the underlying DataGridView: they set CurrentCell and assign Value, or they call a Type helper. Neither path goes through the grid's own mouse and keyboard handling. A checkbox toggle or a typed entry can therefore pass in a test while the real click-and-type path is broken. The test session needs a way to click a grid cell and to type keys, including Tab and Return, into a form, the way a user does.

The tests in ProjectWindowTests mark a checkbox by setting the DataGridView's CurrentCell and then CurrentCell.Value = True. The grdTask case also calls MoveTo first and hard-codes row 2. DashboardTests fills a new row through a Type helper. All of these skip the messages a real user produces. I want the grid to handle the input itself, so I'll add two shared helpers to AddinSession. The first is ClickCell. It finds the inner DataGridView through grid.Controls(0) and finds the column whose Tag is the GridEXColumn with the wanted key. It takes the centre of that cell's display rectangle, packs it into lParam, and sends WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc by reflection. Then it calls Pump() so the follow-up work runs.

I don't want to use SendMessage or real input injection. Those depend on the window being on screen and in the foreground, and going through WndProc keeps the test in-process and predictable. For typing, PressKeys sends each character to whichever control has focus. It finds that control again for every key, because Tab moves focus. It runs WM_KEYDOWN, WM_CHAR and WM_KEYUP through PreProcessControlMessage first, and stops that key's sequence if the message was processed there, since dialog keys like Tab are handled in that step. WM_CHAR carries the character. The down and up messages carry the upper-cased character, which works as a virtual-key code for letters, Tab and Return. Focused walks the control tree recursively.

Edge cases: the cell has to be displayed or its rectangle is empty, and the focus lookup may return Nothing, which would throw. Callers change too. ProjectWindowTests clicks the CanAccess cell and uses row.Position rather than a literal row. DashboardTests clicks TagID and then types "Client", Tab, "Email", Return. The tests should still show the values reaching the database: HasBeenCompleted is set and the tag's SystemID becomes Email.